The group save routine in this data service uses two position variables whose names hide their meaning. `_DragDropPosPrevia` ("previous position") actually holds the target position the group is moved to. `_LogicTo` holds the group's current stored order. Anyone reading the reorder logic has to reverse-engineer which is which, and that invites mistakes when the code is next touched. Please give these two values names that say what they hold. Behaviour must not change: new, edited and reordered groups must get exactly the same NO_ORDEN values as today.

Today `_DragDropPosPrevia` is set from `grupo.NO_ORDEN ?? _Grupos.Count`. That is the clamped incoming order, so it is the destination the group is dropped at, not a previous position. `_LogicTo` starts as `_Grupos.Count - 1`. In the modify branch it is overwritten with the group's stored NO_ORDEN from `_Grupos`, falling back to `_Grupos.Count - 1`. So it is the position the group had before the edit. The names are close to the opposite of their content. In the reorder loop, `_DragDropPosFinal` skips the slot equal to the destination, and for an existing group the comparison `_DragDropPosPrevia != _LogicTo` decides whether any renumbering happens at all.

I'll rename them to `_PosicionDestino` and `_PosicionAnterior`, which match the existing Spanish naming and the comment above them about the target position. Each variable keeps the same initializer and the same uses. I'll leave `_DragDropPosFinal` alone: its name fits its role as the running counter for other groups. Renaming it isn't needed to fix the confusion. Both variables are locals, so the uses sit in this method. I still need to check for any other reference to either name inside it, because a missed one would simply fail to compile.

Since this is a pure rename, behaviour tests should already cover it. They should pin down three cases. First, a new group inserted at target 1 among three existing groups leaves the others at 0, 2 and 3. Second, editing a group without moving it (destination equals previous order) leaves the other groups' NO_ORDEN untouched. Third, moving an existing group from its stored slot to another renumbers the others around the destination.